When a view is closed or removed, only its own keyboard shortcuts stop working. Child user controls nested inside it keep their key handlers attached, so their shortcuts can still fire after the view is gone. Closing a view should stop every shortcut in its whole control tree.

Today the removal path calls this.KeyHandler.Detach() on the view alone, before queuing the actual removal through InvokeIfRequired. The comment there says this runs on the calling thread so shortcuts stop even if the removal is delayed. Nested controls that derive from BaseUserControl have their own KeyHandler, and nothing detaches those. Their shortcuts probably stay live until the removal runs, and maybe after it.

I'll add a recursive helper that walks control.Controls. For every control that is a BaseUserControl with a non-null KeyHandler, it calls Detach. I'll call it with this in place of the single Detach. The cast has to allow non-BaseUserControl children and null handlers. That is also why the null check applies to the root now, which the old direct call did not do. The helper still runs before the invoke, on the calling thread, so the existing timing guarantee is kept. I still need to check whether reading Controls from a non-UI thread is acceptable here. A test should build a view containing a nested BaseUserControl and confirm that its handler is detached right after removal starts.